The developer panel test gets into the panel by a back door. It opens the panel through the popup manager in a player build, then forces every hidden tool button active before clicking them. That proves the handlers work, but it never shows the player's real path: DevelopTest appearing in the world menu when the game runs in the editor, and tapping it to open the panel with its tools. The test should check that the player build hides the entry, then run as the editor and reach AddItem and Gold&Cash through the menu, the way a developer would.

Right now the test starts the game in the player build and asserts that GlobalMenu/DevelopTest is inactive. It then calls PopupManager.Instance.Show for the DevelopTest popup and InitPopup directly. It checks that only Close is active, and it sets every child of the popup active by hand. From there it clicks AddItem, types the four inputs, confirms, and reopens the panel with OpenPanel(true) to press Gold&Cash. The forced activation is the weak point. It skips whatever the game does to decide the tools are for the editor, and it skips the menu button that opens the panel. So a broken menu entry, or a broken editor check, would go unnoticed.

The other side of the work already lets tests pose as the editor. The new battle test sets Application.platform to RuntimePlatform.WindowsEditor just before a try block and puts it back to LinuxPlayer in finally. I'll use the same pattern. I keep the first part as is: StartGame in the player build and assert that DevelopTest is hidden. Then I switch the platform and call Play.StartGame again. The menu is probably built at startup, so the restart is what lets it show the entry. After that I click GlobalMenu/DevelopTest to open the panel.

Inside the editor run I keep the earlier steps: AddItem, the typed item 1, count 7 and two zeros, then OK. Afterwards the inventory should hold idx 88 with count 7. I then reopen the panel by clicking the menu entry again instead of calling OpenPanel, and press Gold&Cash. The gold should be 999999 and the GlobalTop money label should read "999,999".

I drop the assertion that only Close is active in the player build. The panel can no longer be reached there through the menu, and the hidden entry already covers that rule. The finally block matters: if any assertion throws and the platform stays as the editor, every later test would run as the editor. Errors must also stay empty during the editor run. I rewrite the summary so it describes the hidden entry in the player build and the editor path through the menu.